The header comments of the strongly typed resource class in Quatevia.PIVOINE.SERVICE contain mistakes. "chaules" should read "chaînes", and the English "such as" is stuck in the middle of the French text. The comments should read as correct, fully French prose so the documentation looks clean to anyone reading the class.

The summary on this resource class says "recherche de chaules localisées". "Chaules" is not a word, and it should be "chaînes". The comment below it mixes languages: "à l'aide d'un outil, such as ResGen ou Visual Studio". The fix is to write "chaînes" and to replace "such as" with "tel que", which agrees with the masculine "outil". Nothing else in the header changes. The attributes, namespace and code stay as they are, so behavior cannot change.

The header says the class comes from StronglyTypedResourceBuilder and that the developer should edit the .ResX file and rerun ResGen. That means a later regeneration could bring these comments back in their current form. I accept that risk because this change is only a text correction. Other resource classes in the project probably have the same wording and need a look. No test is needed, only a successful build.